Singleton access is written two ways across the codebase. Some call sites use the long generic form, such as MonoSingleton<GameApp>.Instance or ScriptableSingleton<GameSettings>.Instance. Others, sometimes in the same method, use the short form GameSettings.Instance. The mix makes UI, tile and game code noisier and harder to scan, and it makes searches for a singleton's users miss hits. I want call sites across the project to use one consistent short form, ClassName.Instance. This is a readability and consistency cleanup only. Runtime behaviour, including sounds, ads, menus and saved user data, must stay exactly the same.

Today the new-game menu reaches its services through the generic base class. It reads the unlocked level and per-level top grade from MonoSingleton<GameApp>.Instance.UserData, plays sounds via MonoSingleton<SoundController>.Instance, changes the background through MonoSingleton<BackgroundUI>.Instance, and pops menus and shows reward videos through MonoSingleton<MenuManagerUI>.Instance and MonoSingleton<GameApp>.Instance.Ads. A few lines away, the same methods already call GameSettings.Instance.GetLevelInfo and GetTileGradeInfo in the short form. So one file uses both spellings for the same idea. The same pattern appears in Game, Tile, GunCollectionElementUI and MenuControllerUI, where ScriptableSingleton<GameSettings>.Instance and MonoSingleton<Game>.Instance show up.

Nothing is broken. The cause is plain drift in style. Because classes like Game declare themselves as Game : MonoSingleton<Game>, the static Instance on the generic base is reachable through the derived class name, and C# binds Game.Instance to the very same inherited static member. The rewrite is therefore a spelling change, not a behavioural one. That is why I prefer it over alternatives such as adding per-class static accessors or a service locator. Those would introduce new members and new initialization paths for something that is purely cosmetic.

The one thing to verify before rewriting a call site is that the short name really resolves to the base singleton. First, each class must inherit MonoSingleton<T> or ScriptableSingleton<T> with itself as T; otherwise X.Instance either would not compile or would return the base type. Game and MenuControllerUI visibly do this. For GameApp, SoundController, BackgroundUI, MenuManagerUI, EffectsController, InvitesControllerMB and GameSettings I still need a look at their declarations. Second, none of those classes should declare its own static Instance that hides the base one. If one did, the short form would quietly bind to a different member. I'll check each class, not assume.

The edit is mechanical but touches many files. Beyond the menu, it covers Game's MaxScores, TilesLevel and StateData accessors, sounds and explosions, Tile's level and grade clamping and skin lookup, the collection element's grade text, and MenuControllerUI's tutorial checks and menu pushes. I'll run a project-wide search for both generic spellings afterwards, so that any call sites I haven't converted are easy to find rather than left to chance. I keep every chained call intact: UserData.Get, GetLevelTopGrade, Ads.ShowVideo with its success callback, PopAll and Play with the same SoundId values. The only difference should be the receiver expression.

Edge cases are mostly about evaluation order and lifetime, and neither changes. Instance is still read at the same moment, inside the same coroutines and lambdas. In the ShowVideo callback, MenuManagerUI is still resolved when the callback runs, not captured earlier. Any lazy creation or null behaviour the base Instance getter has is preserved, because it is the same getter.

For verification, the main check is that the project compiles cleanly with no new ambiguity or hiding warnings. Beyond that, a quick play-through should confirm that behaviour is unchanged. Locked and unlocked level buttons should still play ButtonStart or TileWithChain. The unlock animation should still play TilesUnlock. Restarting from the menu should still change the background and send the same restart message. The grade-style switch to Power should still prefix skins with "v2" and show powers of two. If there are edit-mode tests around singletons, one worth pinning is that Derived.Instance and MonoSingleton<Derived>.Instance return the same object.